In the indicator's label rendering code, the brush used to draw the label text is named as if it were the background brush. The real background is a separate brush. This misnaming makes the code misleading, and a maintainer could easily fill the box with the wrong brush. Rename the brush so it reflects its purpose. Rendering must stay exactly the same.

Right now the render code sets up two brushes in its nested using blocks. The first, `background`, is a SolidColorBrush built from the line colour's RGB with the `Opacity` value as alpha. The second, `_backgroundBrush`, comes from `line.Stroke.Brush.ToDxBrush(RenderTarget)`. `FillRectangle` paints the box with `background`, and `DrawText` draws the label with `_backgroundBrush`. So the brush whose name says "background" is actually the text brush, which sits right beside the comment saying the background is drawn first and then the text. The leading underscore is odd too, since it suggests a field, but this is a local scoped to the using block.

I'll rename it to `textBrush` in both the declaration and the `DrawText` call. Nothing else in this file should refer to it, because the using block scopes the name. I'm keeping `background` as it is, since that name is already accurate. Swapping which brush draws what would change behaviour and is out of scope. Since nothing functional changes, the check is only that the file compiles and that labels still draw in the stroke colour over the semi-transparent box.